In EliminaCampoTabellaBase the result message is held in a local variable named "befault". The name is unclear and hides what the variable carries. Rename it to say plainly that it is the outcome text the method returns, with no change in behaviour, so the method is easier to read and maintain.

EliminaCampoTabellaBase returns a status string. It returns "OK." when the column is dropped and the CampiTabella record is deleted. It returns a message when the drop fails or when categories are still linked to the base table. In the catch it returns the exception message. All of this goes through one local, "befault", whose meaning is unclear. I'll rename it to "esito", which matches what it holds: the result text returned to the caller. Because the variable is local, nothing outside the method depends on its name.

This is only a rename. The messages, the checks on GetCategorieAssociateAlCampoTabellaBase and DropColonnaTabDinamica, and the return stay exactly as they are. It fits alongside similar clean-ups of unclear locals such as "ermesso" and "rrr" in related files. I must rename every use, including the initialiser, all branch assignments, the catch and the return, or the method won't compile. No new test is needed. Existing behaviour for each branch should return identical strings.